This message class in the DraveMex namespace no longer builds against the current shared model library. CloudServiceType and CyberResiliencyCloudConnector are now provided by CVModelsMsg, so the file's unqualified references to them no longer resolve. Its field-definition calls also pass the two trailing flags by parameter names that the Fdef constructor may not accept. The file needs to compile again with each field's name, type code, id, and flag values unchanged. Otherwise the generic serializers and getAllFields could disagree about the message, and the rest of the generated messages cannot build.

Today the field lookup switches on fieldId % 10 and returns an Fdef for each field. It passes the name, a numeric type code and the id positionally, then the two booleans by name as handleAsAttr and isRequiredField. Elsewhere in the generated messages the same trailing pair is written under other names: isPacked/isEnum, isList/isMap, and isList/isArrayList, and several calls even name the leading arguments name/primaryType/fieldId. These labels disagree, so at most one set can match the real constructor, and any call using a non-matching name fails to compile. The file also refers to CloudServiceType and CyberResiliencyCloudConnector without qualification. Those types now live in CVModelsMsg, as ProxmoxVMInfo does in a sibling file, so those names probably no longer resolve from inside DraveMex.

I will write every Fdef argument positionally. Order is the only thing the calls agree on, and order alone does not depend on any parameter name. I could rename the labels to whatever Fdef declares, but that ties the generated code to names that already vary. For the moved types I will add using aliases for just the two names instead of importing the whole CVModelsMsg namespace. An import of the whole namespace could bring in names that clash with ones in DraveMex, and the aliases leave the rest of the file untouched.

The main risk is transposing values. The existing comments say the type codes (1, 8, 11, 17) must match getAllFields, and that workloadType and assetProvider are the only required fields. So workloadType and assetProvider keep true in the last slot and every other field keeps false, false. I still need to confirm that the fifth positional parameter of Fdef really carries the required meaning the old isRequiredField label implied. If it does not, turning named arguments into positional ones would silently move those flags into the wrong slot. I also need to check that getAllFields in this file uses the same argument order. The same conversion probably has to be made across the other generated messages, along with the namespace moves.

A test should build the message and compare the result of each fieldId lookup with the matching entry from getAllFields: name, type code, id and both flags. It should check that only workloadType and assetProvider come back required. It should also check that the enum-typed fields still round-trip through the generic setters with the CVModelsMsg types.